Query-building code in this file passes bare integer literals as the operator argument to PredefinedFunctions.newBinNode: 18 for equality comparisons and 13 for combining two conditions with AND. Anyone reading these where-clauses, such as the ProdTable lookup by DLWWPESalesLineTransId or the TmpInventTransMark match on origin and dimension, has to know what the numbers mean. The operators should be expressed readably and consistently with the other query code being updated alongside, so reviewers can see the intended comparison at a glance. The filtering behaviour must not change.

Today each where-clause in this file builds its predicate with newBinNode(left, right, op), where op is a raw integer. In two places a ProdTable buffer is filtered on DLWWPESalesLineTransId against _salesLine.InventTransId with op 18, then RecId decides whether a production order exists. In the TmpInventTransMark lookup two equality nodes, one on InventTransOrigin and one on inventDimId, are built with 18 and joined with 13. The numbers carry the whole meaning of the predicate but say nothing to a reader. Reading them as "equal" and "and" comes from how they are used, not from any definition I can point to.

I am replacing 18 with equalOperator and 13 with andOperator, the same names the companion file now uses for these values. Where that file builds a filter on CollectRefLevel it keeps 20 as a literal. Nothing in this file uses 20, so I don't need a name for it here. The named operators must resolve to exactly 18 and 13. If either differs, every one of these queries silently changes meaning, so I need to check where equalOperator and andOperator are declared and that they are visible in this namespace before relying on them. The field expressions, value nodes, DirFld calls and RecId checks stay as they are.

A test should pin down behaviour rather than text. The ProdTable existence check should be true only when a record's DLWWPESalesLineTransId equals the sales line's InventTransId. The TmpInventTransMark lookup should find a record only when both origin and dimension match, and miss when only one does. That last case is what would catch andOperator resolving to an OR.